The invoice download dialog and its request factory have accumulated sloppy names that make the code hard to read and search. There are misspelled identifiers such as the export button's field name and the helper that enables or disables the form's controls. There are cryptic locals, and an unclear generic pair type holds tax number and invoice number in the bookkeeping lookup. I want these cleaned up so the names say what they mean, with no change in what the dialog or the NAV requests actually do. Downloading, enabling and disabling controls, and the "already booked" check must behave exactly as before.

The dialog code works, but it is full of noise. The export button's field is spelled btnSzamlaKinvonatExport. The helper that switches the form's inputs on and off is called SetEnabeldOrDisabledConstrols, and that misspelling is repeated at every call site in the digest query, the download handler and its error branches. The digest loop holds its request in a local called requestDCT. The usings sit inside an empty #region. In the row loop, r.Tag is first copied into a throwaway local and only then pattern-matched. None of this is a bug, but each item slows down anyone reading or grepping for these names.

The deeper oddity is in RogzitveKonyvelesben. It joins szall against besz, and for UJEGYKE and WUJEGYKE also against kulbesz and nf. Each join result goes into a k<string, string>. What k is meant to be is unclear, and the positional pair hides which side is the tax number and which is the invoice number. I plan to project into an anonymous type with Adoszam and Szamlaszam properties instead. All three projections will use the same property names, types and order, so the compiler treats them as one anonymous type, and adatok.Concat still compiles with adatok declared as var. I prefer this to a small named record because the shape is used only inside this one method. The foreach variable becomes var as well. The loop body reads the pair's members, so it has to switch to the new property names. I still need to check exactly how it accesses them today, and then whether k is used anywhere else before deciding it can go.

The button rename cannot stay in this file alone. The designer code declares the field, creates it, adds it to flowLayoutPanel1, sets its properties and wires Click to BtnExport_Click. All of that moves to btnSzamlaKivonatExport, including the Name string. Location, Size, TabIndex, Text, the hidden default and the handler stay as they are, and the constructor still drives Visible from Program.tesztMod. The form's resource file may hold entries keyed by the control name, so that needs a look. So does anything that looks the control up by its Name string.

While I am in the request factory, I will tidy the same pattern. Each Get…Request method and the header builders assign a freshly built object to a local and then immediately return it; they can return the initializer directly. There is one misleading local there. The string that feeds GenerateRequestSignature is named xmlAlairoKulcs, which is also the name of the field holding the signing key, and it actually holds request id, timestamp and key concatenated. Renaming it to signText removes that confusion. The interpolation format and the field it reads stay exactly as they are.

Edge cases are about keeping semantics identical. The `is InvoiceDigestType` pattern test skips rows without a digest tag exactly as before, and the row loop still reads r.Tag only once. Because the anonymous-type projections are lazy, just like the k pairs, no query runs earlier or more often. The ordering of Concat stays besz, then kulbesz, then nf. The key selectors, including the "S" prefix on the nf join, do not change.

For verification, the compiler catches most of this work, so a clean build is the first check. Beyond that, a test for RogzitveKonyvelesben should fill szall, besz, kulbesz and nf with a few rows and assert the same true or false results for both bookkeeping program branches. It should include the existing skip rules for empty invoice numbers and tax numbers under eight characters. A serialization test of the digest and token requests should confirm the XML is unchanged apart from the per-request id and timestamp.